Under Mono the check for a program instance that is already running never finds one. A second start therefore opens another main window instead of noticing the first. The single-instance behaviour should work on Mono just as it does on Windows.

Today the check gets the processes named lSelfProcessName through Process.GetProcessesByName and counts them to decide whether an instance is already started. Under Mono every managed program runs inside the runtime process, mono-sgen, so a lookup by the program's own name probably returns nothing useful. A second instance then goes unnoticed. I detect Mono by checking Type.GetType("Mono.Runtime") for Nothing. In that case I list the mono-sgen processes and keep only those whose executable path, taken from Util.GetProcessExecutablePath, equals this assembly's Location. That way unrelated Mono programs don't count.

I still need to check that Util.GetProcessExecutablePath exists and reports the assembly path, not the runtime binary, for a mono-sgen process. The comparison is an exact string match, so differences in the form of the path could break it. The code after the lookup stays the same: the counting loop and the log of "number of processes". A UI test should start the program a second time and assert that the running instance is detected.